The order-check and server-font service contracts each use their own copy of a type the application already has. Order status comes back as the copy under the order service reference, not as the `OrderStatus` under `Quarafen.ImageEditor.CheckOrderServiceReference`. Fonts travel as `ValriLia.ServerFontServiceReference.FontClass` rather than the shared `ValriLia.FontClass`. As a result, callers have to convert between near-identical types.

The contracts and their client code should use the shared types directly. Results and arguments can then pass between the services and the rest of the app unchanged, while the messages on the wire stay the same.

Two contracts are involved. In `ICheckOrderService`, `EndCheckOrderStatus` returns an unqualified `OrderStatus`, which resolves to the proxy-local `ValriLia.OrderServiceReference.OrderStatus`. In `IServerFontService`, `EndGetServerFonts` returns a `List` of the proxy-local `FontClass`, and `BeginUploadCustomerFont` takes one as its argument. The editor code works with the shared types, so every call site must translate between two classes that describe the same data.

I could add a mapping layer that converts the local copies to the shared types and back. That keeps the contracts untouched, but it leaves two definitions to keep in sync, and every new field means another copy step. I would rather point the contracts at the shared types. For status, that means `Quarafen.ImageEditor.CheckOrderServiceReference.OrderStatus`. For fonts, that means `ValriLia.FontClass`.

Retargeting the interface alone will not compile. Everything that implements or consumes these signatures has to follow. On the order side that covers the explicit `ICheckOrderService.EndCheckOrderStatus`, the `OnEndCheckOrderStatus` helper, and the channel's `EndCheckOrderStatus`, which casts the result of `EndInvoke`. On the font side it covers the `Font` property and field of `ServerFontData`, the explicit `EndGetServerFonts` and `BeginUploadCustomerFont`, and the callback type and `result__` local in `GetServerFontsAsync`. The exception service's `FaultMessage` parameter probably needs the same treatment toward its shared counterpart. Once nothing references the local `FontClass` and `OrderStatus`, those copies can probably go, but I still need to check for other users first.

The main risk is serialization. The comment on `ServerFontData.Font` warns that a missing explicit Name breaks the exchange with the service. `ValriLia.FontClass` and the shared `OrderStatus` therefore need data contract names, namespaces and member names that match what the service sends; I still need to confirm this for both. Enum member values matter as well, since an unknown value fails deserialization. A failed `EndGetServerFonts` must still hand `null` rather than an empty list to `GetServerFontsAsync` callers.

Tests should cover three things. First, a `ServerFontData` carrying a `ValriLia.FontClass` should serialize to the same XML element names as before and deserialize back with every field intact. Second, each `OrderStatus` value should round-trip through `EndCheckOrderStatus`. Third, `GetServerFontsAsync` should report a `null` result together with a non-null exception when the call fails.